Clicking a dirt tile, or a tile with no item, should never open the info panel. Clicking such a tile twice in a row can still end up opening it, because the panel keeps remembering the tile it last handled. Repeated clicks on dirt should open nothing.

The panel's open path reads the optional TileItem from the parameters and hands it to OnOpenMatcher. When the item's Layer is "Dirt", the matcher returns early. OnNone does nothing. In both cases panel.previousTile keeps whatever tile was stored before. Other click handling probably compares against previousTile, for example to treat a repeat click on the same tile differently. A stale value there would explain how a second click on a dirt tile can end up opening the panel.

The fix is to reset previousTile to Option<Tile>.NONE in both early exits, the dirt return and OnNone. That way a skipped tile never leaves an old tile behind. I prefer this to adding dirt checks wherever previousTile is read, because it keeps the rule in one place.

The comment in the open method should say that the matcher now also forgets the tile. A test should place Dirt, click it twice, and assert that the panel is not opened.